When instant upload has a picture recorded while offline, and Wi-Fi comes back and then drops again while that picture is still waiting for its upload key, the app can crash. The key may be handed out and the upload then cancelled, or the key may be refused. In both cases the queue should stop quietly with no unhandled exception. The picture should stay queued and upload normally the next time Wi-Fi returns. Users must not lose offline photos or see the app crash because of flaky connectivity.

The upload service drains the queue on its own thread. It loops while the database still counts AutoUploadItem rows, checks the cancellation token, and blocks on UploadItem().Wait(). OnDestroy cancels cts and then disposes db straight away. So when Wi-Fi drops mid-upload, the service is destroyed while the drain thread is still inside UploadItem using the database. The drain then touches a disposed connection. Also, .Wait() wraps a cancellation in an AggregateException, which the catch for OperationCanceledException does not match. Either path can end up as an unhandled exception on Android.

My fix moves the disposal to the thread that uses the database. The drain disposes db in a finally block once it exits. OnDestroy disposes db itself only when no drain is running, that is when uploadInProgress is false. Switching to GetAwaiter().GetResult() lets a cancellation surface as a plain OperationCanceledException, which the existing catch handles. I prefer this to locking around the database or waiting in OnDestroy for the drain to finish, because blocking the service's destroy callback on network I/O is worse than letting the worker clean up after itself. There is a small window where uploadInProgress is read before the drain starts, and that window probably needs a look.

The test has to reproduce the timing on purpose. It holds the TestServer.Store monitor so the server stalls, switches to Wi-Fi, waits for UploadFromDBService.UploadInProgress, switches back to mobile, then releases the monitor and waits for the server to go quiet. It does this twice: once where the key is given and the upload is cancelled, once where the key is refused and the row goes to the end of the queue. Each round it checks that exactly one item is still queued. At the end it turns Wi-Fi back on and checks that the queue empties, that offline.png is the single file in the camera folder, and that AndroidEnvironment.UnhandledExceptionRaiser recorded no crashes.